The chest generation code has a few rough edges that make it harder to maintain. The equipment rarity logic hardcodes the number of rarity tiers as 7 in several loops. If a rarity tier is added to or removed from the equipment rarity enum, chest rewards could silently skip tiers or index out of range. The field holding the chest's event responder is named as if it were the inventory item itself, which is misleading. A couple of getters also use pointless temporary variables. I'd like this tidied up with no change in behaviour, and rarity handling should follow the enum automatically.

In GenerateEquipment, three loops run `i` from 0 to below a literal 7. One builds the per-rarity lists in inventoryItemRarityPairs, one sums weighting for non-empty lists, and one picks against a random value in that total. The 7 stands for the number of EquipmentItem.Rarity values. Nothing ties it to the enum, so any edit to the enum leaves these loops out of sync. Too small a count drops a tier from the roll. Too large a count builds empty lists, which the `Count > 0` checks would skip. The population step in between probably indexes the lists by rarity, though, so it still needs a look.

I'll bound all three loops by `(int)EquipmentItem.Rarity.MAX_Rarity`. That assumes MAX_Rarity is a sentinel after the last real rarity and that its value is 7 today. I need to check the enum to confirm both, because otherwise behaviour changes. I could use Enum.GetValues(...).Length instead, but that would count the sentinel too, so casting the sentinel is the simpler exact bound. It also matches the usual MAX_ pattern. I'm leaving the loop bodies alone.

The field m_chestInventoryItem holds a GameEventResponder taken from the chest inventory item, not the item itself. I'll rename it m_chestItemResponder. It is private, so the rename stays inside this class. I still need to check any other uses, such as a StopListening call in OnDisable or OnDestroy, and keep them in step. In GetItemImage and GetItemText, I'll return itemCard.itemImage and itemCard.itemDescription directly. The null checks before those returns stay as they are, so the null paths still return null.

None of this should change behaviour. A useful test would drive the equipment roll with items at every rarity and check that every tier can be chosen. It should also check that the total weighting matches what it was before. An edit-mode test could also assert that MAX_Rarity equals the number of real rarity values, so a future enum change surfaces at once. The chest-count listener should still fire CheckChestCount on OnItemValueChanged after the rename.